The waypoint-to-curve animation script works, but its code is hard to follow. Locals in the keyframe builder and the distance average have meaningless names like num, num2, array and component2. The null checks are written as double negations. There is an unused lookup of a scale component and some redundant casts. Anyone changing how segment timing or rotation keys work has to decode all of this first. Please make the script readable with descriptive names and plain checks, without changing any keyframe times, positions, rotations or snapping behaviour.

Today GetAverageWaypointDistance sums the distance between each pair of adjacent non-null waypoints into a float called num and divides by waypoints.Length - 1. CreateAnimationCurves fetches the position, rotation and scale components from curveAnimationObject. For the position component it builds a KeyframesVector3. The first waypoint gets time 0, and each later waypoint gets a cumulative time: its segment length divided by the average distance, multiplied by averageTimeBetweenWaypoints. Those times are also stored in a float array. The rotation component then reuses that array for its KeyframesQuaternion keys. The comments already explain the intent well, but the code under them uses names like num, num2, array, component and component2. The reader has to map these back to the comments by hand.

The cause is naming and form, not logic. I want each identifier to say what it holds. The sum becomes totalDistance. The components become curveAnimationPosition and curveAnimationRotation. The shared time array becomes waypointTimes. The running total becomes elapsedTime, and the per-segment value becomes segmentTime. With these names the existing comment about the 3-unit segment reads directly against the code. I also update the rotation comment so it refers to waypointTimes by name instead of "array values".

The CurveAnimationScale lookup (component3) is fetched and never used. I drop it rather than wire it up. Adding scale keys would be a behaviour change, and this pass must not change behaviour. GetComponent only does a lookup, so removing the call changes nothing except a little wasted work.

Several small rewrites depend on Unity semantics, so each one needs care. `!(waypoints[i] != null)` becomes `waypoints[i] == null`. UnityEngine.Object overloads both operators consistently, so destroyed objects are still treated as missing. In the caching loop, `(bool)waypoints[i]` becomes just `waypoints[i]`. The implicit bool conversion on UnityEngine.Object is the same operator the explicit cast invoked, and the existing comment about destroyed objects still holds. The `(float)` cast on the divisor can go because totalDistance is already a float, so the division stays floating-point. `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`, which is the same value.

I am deliberately not touching the control flow. The continue statements for missing waypoints stay. The i == 0 special case stays. The order of CreateAnimationCurve, then SnapToStart, then SnapRotationToKeyframe(0) stays. The rotation keys still read their times from the shared array. Whether any of the edge handling around missing waypoints or small waypoint counts should work differently is a separate question. Mixing it into a rename pass would make both harder to review. Nothing outside this file references these locals, so no other file needs to change. I will still check that no serialized field or inspector code uses the old names. They are all method locals, so that is unlikely.

A test should pin down that the output is identical. Use a few waypoints at known positions with a chosen averageTimeBetweenWaypoints. Assert the exact position keyframe times, including the documented case where a 3-unit segment with a 2-unit average and 1 second per waypoint gives 1.5 seconds. Assert that each rotation key time equals the matching position key time. Add a case with a null waypoint in the middle and check that its keyframe and time stay at their defaults as before. Add a case where the object has only a rotation component, so its keys keep the same times they had before. Also check that the cached positions and rotations after a destroyed waypoint are still zero and identity.